A test that taps a farm goes on past the point it is meant to cover. After checking that the produce window opens with the farm as its target, it also starts wheat, runs the simulation, and checks that a second tap collects the harvest. That harvest flow should not be part of this test. The test should only confirm that tapping the farm opens the produce interface targeting that farm.

Right now the test taps the farm, reads the opened UIProduceInterface and checks GetTargets against farm.data.Entity. It then keeps going: it clicks the first RecipePrefab's "button", closes the window through "closeButton", steps Engine fifty times at 0.5f, records player.Items.ItemCount(4), taps the farm again, and expects one more wheat with the window left closed. That tail depends on the recipe order, the growth time fitting inside 25 simulated seconds, and item id 4 being wheat. This test is about tapping a building to open its window, so the harvest-on-tap behaviour is out of place here.

I'll drop the tail and fold the remaining check into one line: cast GUIManager.GetOpened(typeof(UIProduceInterface)) and assert its targets are exactly the farm entity. The earlier assertion that no windows are open before the tap stays as it is. The `produce` and `wheat` locals are no longer needed. If tapping a grown crop to collect it still matters, it should have its own test, which would need to pin the count going up by one and the window staying closed. Whether another test already covers that still needs a look.